The scene builders repeat the same setup in several places. Every scene makes its main camera by hand with the same tag and components. The garage's options screen builds its language row and avatar row inline, so a round cannot reuse them. A round needs an options screen with the same language row (its button opens "LanguageSelector") and avatar row (its button opens "Avatar Selection") as the garage. Those rows should be defined once, so both places stay identical. The garage's options screen and camera must come out exactly as they do today.

In the garage builder, the main camera is an object named "Main Camera" with the "MainCamera" tag, a Camera and an AudioListener. The garage then adds BlurEffect and GarageCamera and sets its position. The presentation and round builders build the same four steps by hand. The garage's options screen has five parts in order: a language row, sound row, quality row, avatar row and the "Options Back Button". All four rows are built inline on one reused `row` variable. The language row wires `optionsLabel` and `optionsLabelShadow` from the OptionsManager. The avatar row sets `parentScreen` to the GUIScreenOptions it is given.

The need is a round options screen with the same language and avatar rows. Copying the Pic and Caption calls, with their exact offsets and sizes, would give two copies that drift apart. So I move each row into its own static method on the partial Scenes class. The language one takes the screen and the manager. The avatar one takes the screen and the options screen, and returns its row object, probably so a round's caller can adjust it afterwards. The sound and quality rows stay inline, since only the garage uses them here. The camera gets a shared helper that creates the tagged object with Camera and AudioListener. Each scene keeps adding its own extra components and position after the call. I prefer this to one big helper that builds a whole options screen. Garage and round screens differ in what surrounds these rows, and a single builder would need flags for that.

Order matters more than it looks. The language row still has to be built first and the avatar row after quality, then the back button last. That keeps the hierarchy and sibling order the same. Each row stays its own group apart from the others, so each clicked control's HitTest remains its own, as the existing comment requires. Once the language row moves out, the local `row` is first declared at the Sound Row. The later reassignments for quality still work. The camera's components are added in the same order as before, and the garage's extra components follow them.

Other parts of the builders change too. The presentation and round scenes switch to the camera helper. Explosion particle objects and the explosion place names get the same treatment in another file. The round's options screen should call the two row methods with its own manager and options screen, so that code still needs a look. Since the methods live on a partial class, their names must not clash with anything in the other parts.

A test should pin down that the garage scene is unchanged. It should check that the "Main Camera" exists with its tag, Camera, AudioListener, BlurEffect and GarageCamera, at (0, 3, -8). The options screen should keep the same rows in order with the same child names and rectangles. Language's label fields should point at the manager's labels, and the avatar's `parentScreen` should be the options screen. For a round, the same row names and wiring should appear on its options screen.